The pause button's handler in btnpauza is hard to read. It resets the x position of KoniecBtn and Playbtn and then animates both buttons with iTween. To do that it uses a pile of throwaway variables with meaningless names (oo, ooo, ppp, ooo2, ooo3…), including values that are assigned and never used. The handler should be cleaned up so its intent is obvious while its behaviour stays exactly the same. Similar component-assignment code in the camera, smoke, bonus and belly-animation scripts is getting the same cleanup.

The handler activates KoniecBtn and Playbtn and copies each button's localPosition into a local. It sets x through a chained assignment whose result is stored in a variable nobody reads, then writes the vector back. After that it aliases each button into another local only to pass it to iTween.MoveTo with hashtables that use islocal, easeOutElastic and ignoretimescale. The indirection exists because Vector3 is a struct, so a copy has to be modified and reassigned. The temporary variables for the literal 0, the unused results and the GameObject aliases add nothing.

I'll keep the copy-modify-reassign pattern, because assigning transform.localPosition.x directly won't compile in C#. I'll give the vectors descriptive names like koniecPoz and playPoz, set x to 0 directly, and pass KoniecBtn and Playbtn straight to MoveTo. Before, x got an int 0, which converts implicitly to float 0, so nothing changes there. The hashtables, ease settings and the Org.Pauza = true at the end stay as they are. The other scripts get the same treatment, and camGlob.NaKoniec reuses a single local across its three axis writes. A check for this should confirm that after pausing, both buttons start at local x 0 and tween to their targets even while timescale is zero, and that Org.Pauza ends up true.